In RepairBug, the hover-in-place method and FollowPath use throwaway local names like vector, val and num. That makes it hard to tell which value is the target position, which is the direction the bug faces, and which is the squared distance checked against the node-popping threshold. Please give these locals names that say what they hold, so the movement code reads clearly. Behaviour must stay exactly as it is now.

In the hover method, the first local adds `_positions.GetOffset()` to `_localPositionToMaintain` to get the position the bug should sit at. The second local is that position minus the current `myTransform.localPosition`. When it is non-zero, the rotation slerps toward `Quaternion.LookRotation` of it at `Time.deltaTime * 2f`, and then the local position is set to the target. In FollowPath, `val` is the next node's local position. `num` is the squared distance from `_localPositionToMaintain` to that node. The node is removed when `num` is below 3 on the last two nodes (NodeCount <= 2) and below 1 otherwise. The only problem is that the names hide all of this.

I'll use targetPosition, toTarget, nextNodePosition and sqrDistance. sqrDistance keeps it plain that the comparison is squared, which is what the existing comment relies on. I'm renaming only, not refactoring. Pulling the threshold into a named value or changing how the distance is computed could be tempting, but that is beyond this task. I'm also keeping the order of operations in FollowPath: the squared distance is measured before `_localPositionToMaintain` moves toward the node, so the check still uses the pre-move position.

All of these are locals inside their methods, so nothing outside the file should need changing. The hover behaviour, the `MoveAToB.MoveAToBAtSpeed` call with speed 2f, and the thresholds all stay identical. There is no new logic to test. An existing or quick check that path following still pops nodes at the same distances, and that the bug still rotates toward its hover offset, is enough.